PostgreSQL column type snapshots keep the array dimension and the user-defined type name, but not the schema that the user type belongs to. A column typed with a domain or user type from a non-default schema loses its schema once snapshotted, so comparisons and synchronization against snapshots can resolve the wrong type. The schema should survive the round trip.

Right now PgSqlColumnTypeSnapshotSerializer writes the base type elements, then Dimension and UserDefinedName. PgSqlColumnTypeSnapshotReader reads those two back in its element switch and hands anything else to the base reader. The column type's SchemaName is never written, so after a round trip it is empty. A user type is then effectively identified by bare name, which is ambiguous when the same name exists in several schemas. I'll write a SchemaName element right after UserDefinedName, keeping it next to the other user-type data. The reader gets a matching case. The reader switches on element names, so order matters less than consistency.

Older snapshots have no SchemaName element. Reading them should leave SchemaName at its default, but I still need to check how consumers treat that value. A null SchemaName on built-in types also needs a look in WriteElementString. A test should serialize a column of a schema-qualified domain, deserialize it and assert SchemaName matches. It should also load an old snapshot without the element.